The NPS category enum has two aliases, Detractor and Promoter, alongside the plural names Detractors and Promoters. Code should use only the plural names, so each category has one spelling. That keeps ToString() and resource lookups predictable. The NPS distribution chart must keep showing the same labels.

While building the empty distribution buckets, this code uses NpsCategory.Promoter for scores 9 and 10 and NpsCategory.Detractor for the remaining low scores. The type label comes from Labels.ResourceManager.GetString on the enum's ToString(). Promoter and Detractor are aliases that share values with Promoters and Detractors. ToString() on an aliased value is not guaranteed to return a particular name, so the resource key being looked up is ambiguous. Once the aliases are dropped from the enum, these references will also fail to compile. I switch both references to the plural members and leave the passive branch for 7 and 8 alone.

Naming the plural members directly does not ensure that the Labels resources contain "Promoters" and "Detractors" keys, so I still need to check them. If either key is missing, GetString will probably return null. A test should confirm that buckets 9–10 and the low scores get non-null type labels matching the promoter and detractor resources. Any other uses of the singular aliases in the project also need to be found.